The test suite repeats the same helper logic in several places. Temp-folder creation, MD5 hashing, the upload call and slice URL building, and the whole-file signing are each written out more than once. UploadManagerTests re-implements the upload calls by hand. SigningTests copies SignApk's whole-file signing byte for byte. These copies can drift from the code they mirror, so the tests should reuse one shared implementation.

UploadServiceTests has private static helpers: Md5, Call (it asserts OK and parses JSON) and Slice (it builds the UploadSlice query). Its catalog test builds a GUID-named temp directory inline. Server's static constructor does the same to create its own storage. UploadManagerTests.FirstSliceOnServer hashes the file again with MD5, posts GetNewUploadIdentifier, parses the id and assembles the same slice URL by hand. Its copy is the drift risk. I mean to make Md5, Call and Slice internal so FirstSliceOnServer can call them directly, and that lets UploadManagerTests drop its System.Net, cryptography and Newtonsoft usings. For the folder, I'll move the inline expression into a public Server.NewFolder, use it in both Server's constructor and the catalog test, and keep each call producing a fresh folder.

SigningTests.VerifyChanged rebuilds the CMS generator and the footer writing from SignPackage. I'll split SignPackage so generator setup and whole-file writing become separate helpers, and expose SignWholeFile for the test. SignPackage's behaviour has to stay the same, including the timestamp path and the non-whole-file branch. The existing tests should still pass unchanged, because FirstSliceOnServer still uploads the first 65536 bytes and VerifyChanged still yields a signature that VerifySignedZip accepts.